Line weights ignore the document's LineWeightDisplay setting. When an entity has a weight such as 2 mm, the pen draws it wide whether or not lineweight display is on. Users expect the same behaviour as in other CAD tools: with display off, lines draw thin, and switching display on in the properties grid makes them wide right away. Undoing that switch should make them thin again. Without this, drawings cannot be viewed without weights, and the setting has no effect.

Right now, when the entity's pen is built, it reads mLineWeight and falls back to the layer's weight for LW_BYLAYER. Whenever the result is above zero it calls pen.SetLwWidth. The render is never asked about anything, so the document's LineWeightDisplay flag cannot matter. The fix is to apply the width only when the render's GlobalProperties.LineWeightDisplay is true. I am placing the check at the one spot where the pen gets its width rather than in each figure's draw code, so every entity and the ByLayer fallback follow it together. When render is null there is no display to consult, so I keep the old behaviour there and still apply the width. Exports and other callers without a render then stay as they are.

Flipping the flag also has to repaint the view. The document's Invalidate is probably meant to be reached through a base class when a property changes, so it needs to become an override. The exact path still needs checking. The test should draw an LW_200 line with display off. It then checks that a point 3 pixels off the line is not drawn while the line itself is. Next it turns LineWeightDisplay on through the grid, pumps events, and expects that point to be drawn. Last, it runs undo and expects the flag to be false and the point to be blank again.